The position search form no longer works against the current job service. The service now returns the record count and the XML body separated by "@". The body is rooted at "l" with a "Rows" element of "Row" children, and each row's text ends in "_count". The form still expects a "|" separator, "xml/BigDataFenxi" with "row" children, and a ":" before the count. Substring throws on the new replies, so the city breakdown and the result list never appear. The form should read the new response format in the same way as the other position search forms.

Today the handler splits resultstr at the first "|" and parses the part before it as recordsNum. It then loads the rest as XML and walks the children of "xml/BigDataFenxi". For every child named "row", it splits the inner text at the last ":" into PublicCityID and RecordsNum. The service has moved to a different layout: "@" separates the count, the document root is "l", rows sit under "Rows" as "Row" elements, and the count in each row is split off by "_". A reply with no "|" makes IndexOf return -1, so Substring throws before anything is shown. The sibling forms in this namespace are being moved to the same "@", "l/Rows", "Row" and "_" conventions, so this form should match them.

I keep the existing approach of splitting on the last separator and only change the characters and node names. An ID that contains underscores stays whole, the same way colon-containing IDs did before. For example, "a_b_12" gives the ID "a_b" and the count 12. I update the comments to show the new example. Element names are case-sensitive, so "Row" must match exactly. Any other child under "Rows" still falls into the existing else branch. A reply without "@" still throws, and so does a non-numeric prefix at int.Parse. This change does not add a guard for either case.

Further down, dtShowdgv is currently set to tblNewsearchresult before the first ten rows are copied into testDt. The sibling form replaces the equivalent assignment with dtShowdgv.Clone(), and I am making the same edit here to stay consistent. Clone copies only the columns, though. I need to check where dtShowdgv gets its rows after this point, because the first-page loop iterates over dtShowdgv.Rows and would otherwise copy nothing.

A test should feed in a reply like "25@<l><Rows><Row>a_b_12</Row></Rows></l>". It should check that recordsNum is 25 and that dtblDataAnalysis gets a row with PublicCityID "a_b" and RecordsNum 12. A second case should confirm that a zero count skips the table building.